The stylist window has no test showing that a voice picked there survives a later hair change. Confirming a new look should save the chosen voice together with the new hair, not silently reset the voice. That needs to be pinned so it cannot regress unnoticed.

The stylist flow works through SetOutlookWnd, which has separate areas for hair and voice, each with arrow buttons, and a Confirm button that leads to a CommonYesNoWnd. The voice and hair selectors sit side by side, so a hair change that rebuilds or re-reads the whole outlook could easily overwrite a voice the player just chose. Nothing currently checks that the two selections stay independent. Because this is an end-to-end path through UI clicks and the saved outlook on StageSelf, I want a scenario test in the existing start tests rather than a unit test on one window method.

The test logs in with the first player's account and waits for StageSelf, the "Stylist #1-8" object and Attendance, since that popup probably gets in the way of clicks. It then opens the stylist, moves the voice one step right from the first voice to the second, moves the hair one step right, confirms and answers Yes. The order matters: voice first, then hair, so a hair change that resets the voice shows up. It waits until m_Outlook.hair reaches 2003, which proves the confirm went through, and then asserts that m_Outlook.voice is 1.